Two assertions in MenuTests check a single width, yet they build a whole Vector2 only to read its x component. That makes the expected value harder to read and suggests the height is being checked when it is not. The expectations should state the plain width they actually test.

One assertion checks the sizeDelta.x of the "dollor" RectTransform in the tutorial check; it builds new Vector2(80, 80) and reads .x. The other checks the width of the second child under "MSG" after the theme purchase; it builds new Vector2(720, 50) and reads .x. In both cases the constructed vector's y value (80 and 50) is never used, so it is noise and could mislead a reader into thinking height is verified. Asserting the width literal directly, 80 and 720, says what is checked and nothing more.

I could instead compare the full sizeDelta against the Vector2, but that would change what the tests verify, and I am not certain the heights hold exactly, so I am keeping the scope to width. Assert.Equal with an int literal against a float should probably resolve through numeric conversion, since these are exact whole values. That needs confirming when the tests are compiled and run. No production code changes.